Converting an order into a posted document currently drops any serial or lot choice, so tracked items leave the order untraced. When a serial or lot is chosen for an order line, the posted document line should carry it, matching direct documents.

Right now the order-to-document step builds each document line with l.Document(quantities[l.Id]) and hands the list to PostDocument. Nothing carries a TraceSelection, so a serial or lot picked for an order line is lost, even though entries can hold a Tracking value. I want the tracking chosen per order line, keyed by line Id, applied to the document line that line produces. I set x.Tracking before posting so PostDocument handles it the same way it handles a directly entered document, rather than patching entries afterwards.

The tracking map is probably optional, so a null map must behave as before. A line with no entry in the map keeps no tracking. The result-to-line mapping by index does not change. A test should post an order with a lot on one line and check that entry's Tracking, and also check that posting with no tracking map still succeeds.